The construction details panel, the recipe inspector, the build menu switcher and the recipe rows no longer compile, because their calls to the CollectionInstantiate.Update helper leave the model and row-view types for the compiler to work out, and it cannot. These screens need to build again and fill their recipe, cost, maintenance and switcher rows exactly as before, using the same row views.

Every failing call passes the helper a container, a collection of models and a lambda with untyped model and view parameters. The model type can come from the collection, but the view type appears only in that lambda, so the compiler has nothing to infer it from. Probably the helper's signature or overloads have changed, and that is why inference no longer settles it. I plan to name the type arguments at each call site rather than change the helper. The pairs are ProductionRecipe with UIRecipesRow, CostElement with UIStuffRow for the cost and maintenance lists, CostElement with UIStuffShort inside UIRecipesRow, and ConstructionData with UIBuildMenuButtonSwitcherButton. Typing the lambda parameters would also work, but explicit type arguments state the row prefab type most plainly.

Behaviour must not change. _costList still holds the returned UIStuffRow views, so HandleResourcesStatus can recolour them. The container SetActive checks still depend on the counts of Recipes and MaintenanceCost. A test should check that each container gets one row per model, of the right view type, and that the cost rows kept for recolouring are the ones that were created.